Assigning a different window into a window group's Items, in place of one already there, does not work today. The new window should take the replaced one's place and position in the group. The replaced window should leave the group, with its WindowGroup becoming null.

The windows collection's Clear currently walks a copy of its windows and calls Remove on each. Remove probably also takes the window out of the group's Items. The group clears this collection when it wants to rebuild it from Items. So after an item replacement, the rebuild probably finds Items already stripped, and the group ends up wrong. I could add special handling for a Replace notification in the group. But the rebuild path already exists, and it also serves other resets. The smaller fix is to make Clear drop only the windows list and their tabs, through group.LayoutRoot_RemoveTabForWindow, and leave Items alone.

I still need to check whether any other caller of Clear relies on it emptying Items.

The test should place a and `with` in one group, then set Items[1] to another window. It should assert that Windows is exactly a then the new window, in that order, and that `with`.WindowGroup is null.